Some local variable names in the mods view model describe the wrong thing, and that makes the enable/disable logic hard to follow. In the mod toggle routine, a list that holds the mods which depend on the mod being disabled is named as if it were mods to enable. In the dark-nights handling, the reader for the extended weather ini has a confusing name. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: which mods get toggled, the prompts shown, and the ini values written.

In the toggle routine, `l_modsForEnable` starts empty. When `p_modInfo.IsEnabled` is true, it is filled with every enabled mod whose `RequiredMods` contains `p_modInfo.FileName`. These are the dependents, and their names go into the "ModsTab.ModFollowing" / "ModsTab.ModFollowingDisabling" prompt. Later the list is appended to `l_disabledModsForEnable` along with `l_modsForDisable`, and that combined list drives the file renames. So the list actually holds dependent mods that are about to be switched off together with the target. Calling it "for enable" reads as the opposite of what happens, which is a trap for the next person touching this code. I'm renaming it `l_dependentMods` because that describes what it holds rather than the action taken on it. The action is already implied by where the list ends up.

Separately, near the top of the file, `l_mostExtendedWeather` is an `IniReader` over mod_extended_weather.ini. It reads the file, sets "Mod"/"Required" to "mod_dark_nights", and saves. The name makes it sound like weather data, not a reader, so I'm changing it to `l_extendedWeatherReader`, to match the `l_extendedWeatherFile` path variable beside it.

This is a pure rename, with every use of each variable updated inside its own method. I won't touch `l_disabledModsForEnable` or `l_modsForDisable` here. The first is arguably misnamed too, but it collects both kinds, and renaming it belongs in a separate pass. Both variables are locals, so nothing outside these methods refers to them and no other files need edits. The check afterwards is that it still compiles. Any existing test of toggling a mod with dependents should still pass: dependents are listed in the prompt and disabled with the target, and enabling dark nights still writes the Required key into the extended weather ini.